The server list dialog in the Quatevex ODBC code uses unclear local variable names. There is a loop variable called `local`, and the MicroStrategy dialog is held in `d2` while the Cognos branch probably uses `d`. This makes the add and configure handlers harder to read and compare. The same naming problems run through the data-sources loading code. I want these names to be clear and consistent, with no change to what the dialog or the loader does, so that later work on server handling is easier to review.

The form's constructor fills ServerListView by looping over DataSources.Servers with a variable named `local`. It adds rows in the same order as the list, and Configure and Delete rely on that shared index. In the handler that adds a MicroStrategy server, the dialog variable is `d2`, and the handler that configures the selected server uses `d2` too. Since each dialog lives only inside its own branch, the "2" serves no purpose. It probably exists only to avoid a clash with the Cognos branch, which needs a look. I plan to rename `local` to `server` and `d2` to `d`. Each `d` sits in its own else-if block, so it cannot collide with a sibling branch that uses the same name.

I am not restructuring the handlers. The two branches follow the same pattern and could share a helper, but the goal here is readability without any change in behaviour. Merging them would put the index-sensitive RemoveAt/Insert sequence at risk. The edge cases stay as they are: cancelling still returns without adding anything, and a configured server still replaces the entry at SelectedIndex with its row text updated.

In the DataSources class I give the same treatment to Sort, Copy and the loader, where `elementsByTagName`, `server`/`server2` and `attribute` become `nlServers`, `eServer`/`server` and `type`. The hard-coded version 3 moves to CURRENT_VER in both places it appears, with the comment changed to match. Whether CURRENT_VER equals 3 still needs a check. A test should confirm that loading a file keeps its server order and types and sets Ver to CURRENT_VER. It should also confirm that adding and configuring a MicroStrategy server updates the list row and the Servers entry at the same index.